The static config fields in PingMaker.Configuration are named inconsistently. Most use plain PascalCase, such as PingKey, AlternativePingKey and SettingsKey, but a few carry a "Key_" prefix. Three of those are not keys at all: they hold the red, green and blue parts of the ping color. This makes the code harder to read and invites confusion. I'd like these C# fields renamed to follow the same style as the rest, with the color fields named as colors. Users' existing config files must keep working unchanged, so the setting names written to the config file must not change.

The class holds several static ConfigEntry fields bound in one setup method. PingKey, AlternativePingKey and SettingsKey follow a PascalCase pattern ending in "Key". Key_ClearPings and Key_RadialMenu break that pattern with a leading prefix and an underscore. Key_Red, Key_Green and Key_Blue are worse. They are float entries clamped by AcceptableValueRange to 0..1 and hold the preferred ping color, yet the prefix suggests they are keybinds. The need is purely about naming: the fields read as something they are not, and the mix of styles makes the class harder to scan.

I'll rename the two keybind fields to ClearPingsKey and RadialMenuKey, matching PingKey and SettingsKey. The three color channels become ColorRed, ColorGreen and ColorBlue. Grouping them under a common "Color" prefix keeps them together alphabetically and near PreferredColor in meaning. An alternative the code might suggest is collapsing the three floats into a single color entry. That would change the stored format and break existing user config, so it is out of scope.

The crucial constraint is that config.Bind keys stay exactly as they are. "KeyClearPings" and "KeyRadialMenu" stay under "Keys", and "Key_Red", "Key_Green" and "Key_Blue" stay under "Settings". Those strings are what BepInEx writes to and reads from the user's file. Renaming them would silently reset everyone's binds and colors to the defaults: LeftAlt, Mouse4 and 1/0/0. So I change only the C# identifiers and leave the section names, keys, defaults, descriptions and value ranges untouched. The odd look of "Key_Red" as a file key stays, since compatibility matters more than tidiness there.

Everything that references the old field names elsewhere in the project still needs a look and updating. Likely places are the input handling for clearing pings, the radial menu trigger, and whatever builds the ping color from the three channels. That probably includes the settings menu, if it writes these values back. Because these are public static fields, any miss is a compile error rather than a silent bug, which makes the rename low risk. I should still search for reflection or string-based lookups of the field names, though I expect none.

A test should pin down that the entries still bind to the same section and key. Loading a config file that contains Keys/KeyClearPings, Keys/KeyRadialMenu and Settings/Key_Red, Key_Green and Key_Blue with non-default values should surface those values through the renamed fields. It should also check that the color fields still clamp out-of-range input to 0..1, as the existing comment about AcceptableValueRange describes.